The write-mail popup's show and hide scale animations set their easing through CommonUI.TransitionType, and other panels use a mix of other easing types. Easing for these UI actions should come from one shared source, so that every popup sets it the same way and stays consistent.

In MFUIWriteMailPanel, the show animation scales mRoot up to 1 over showDuration with a Back transition. The hide animation scales it down to 0.1 over hideDuration with Quint and then calls HideCallBack. Both assign action.TransitionsType from CommonUI.TransitionType. Other panels do the same job with AstarPath.TransitionType, Transitions.TransitionType, GTween.Easing.TransitionType or ScaleAction.TransitionType, and some already cast to int. That suggests TransitionsType is an int and the right values live in CommonUI.Action.TransitionsType.

I'll switch both assignments to (int)CommonUI.Action.TransitionsType.Back and .Quint so this panel matches the rest. The enum member names stay as they are, so I still need to check that Back and Quint actually exist in that enum and mean the same easing as before. This file probably needs no new using directive because the name is fully qualified. A quick test is to open and close the panel and confirm the bounce-in and shrink-out still look right, and that HideCallBack still fires when the hide animation finishes.